This menu-related form no longer builds. It imports a standalone `DataStore` namespace that is no longer the home of the shared enums, and it checks the equipment's stopped state against a type nested in `FormMain`. The form must compile against the project's current data definitions, and the stopped-only menu gate must keep working.

Right now the file imports `using DataStore;` as a namespace. It compares `this.ParentForm.EquipmentStatus` with `FormMain.EquipmentStatusType.Stop` so the menu screen opens only while the equipment is stopped. The other forms now reach shared enums through `INT69DB_2A.DataStore`. They use `using static INT69DB_2A.DataStore;` or qualify names as `DataStore.UserGroup` and `DataStore.LanguageID`. So the old import probably no longer resolves.

I'll follow the same pattern: a static import of `INT69DB_2A.DataStore`, plus an explicit `UserGroup` alias so uses of that name in this file resolve to one type. The status check becomes `EquipmentStatus.Stop`, which the static import brings in. That assumes `FormMain.EquipmentStatus` now returns that enum, and I still need to confirm it. The stopped-only behaviour and the auto-logout pause stay as they are.

A test should confirm that the menu opens only in the Stop state and that the running state still opens the settings panel.